Across the UI scripts, including the takeover bar's flash effects, every call that clones a GameObject ends with an `as GameObject` cast. The clone is already a GameObject, so the cast adds nothing. It clutters the code and implies a conversion that might fail, which makes readers wonder whether a null check is missing. IDE analyzers also flag it as a redundant cast. I want these clone calls cleaned up so they read plainly, with identical runtime behaviour: the same objects cloned, parented and tweened as now. The cleanup should be applied consistently in every UI script that follows this pattern.

In the takeover bar, the flash effect clones a child GameObject each time a seal changes. In the devil branch it clones `DevilFillParent.transform.GetChild(1).GetChild(0).gameObject` and `DevilFillParent.transform.GetChild(2).gameObject`. In the god branch, taken when `devilHealth > numOfSealsDevil`, it clones `GodFillParent.transform.GetChild(1).GetChild(0).gameObject`. Each result is passed through `as GameObject`, reparented with `SetParent(..., false)`, and faded in with `LeanTween.alphaCanvas`. Because the argument is typed as GameObject, overload resolution picks Unity's generic `Instantiate<T>(T original)`, which already returns GameObject. The `as` is therefore an identity conversion. It can never yield null where the call itself would not, so it hides nothing and guards nothing.

The fix is simply to drop the cast and let the generic overload's return type flow into the `GameObject` local. I considered writing `Instantiate<GameObject>(...)` explicitly or switching to a hard `(GameObject)` cast. Both would just restate what the compiler already infers. The bare call is the idiomatic form and matches how newer Unity code is usually written.

The same pattern appears in the popup, story save, story log, trial manager and story pause scripts, so I'll clean those up together for consistency. Those files need more care than this one. For `Resource_Master.objectCache[address]` and `Resource_Master.Get_Core_Object("LoadingCanvas")`, dropping the cast only compiles if the cache's value type and that method's return type are GameObject. If either returns `UnityEngine.Object`, the non-generic overload would be chosen and the assignment would fail to compile, so I still need to check those declarations. `PopupSource`, `slotRef` and `entryRef` also need to be GameObject-typed fields for the same reason. In this file every argument goes through `.gameObject`, so there is no such risk here.

Behaviour should not change at all. The same clones are parented and tweened, and the `devilHealth` versus `numOfSealsDevil` conditions stay untouched. There is no new logic to unit test, so the main check is that the project compiles cleanly. Beyond that, a quick play-through should trigger a seal change in each direction and confirm that the devil-side and god-side flashes still appear and fade as before, and that popups, save slots, log entries and the loading canvas still spawn.